After "Eliminar propuesta..." deletes the proposal, the second-level form can still hold the articles of the lote that was selected. Saving then writes that lote back into the draft folder and brings back deleted data. After a deletion, saving should leave the lote gone.

Today cargarLotes clears tvTipoSubtipo and rebuilds it from obtenerTipoSubtipoClase. Clearing the nodes drops the selection, so nothing reloads the lote from the now-empty draft. The frmSegundoNivel form probably keeps showing the old in-memory articles. A later guardarArticulos then writes them out as 010200.xml under the draft directory. I could clear the second-level form straight from the delete command. But that adds a second path that has to match the normal selection logic. I'd rather have cargarLotes remember loteSeleccionado's CODIGO_INTERNO before rebuilding and then select the matching node again. The usual selection handling then loads whatever the draft now holds.

Edge cases: with no prior selection, nothing is reselected. If the code is no longer in the tree, FirstOrDefault gives null and the tree ends up with no selected node. The delete test should select node 010200 first, confirm the deletion, call guardarArticulos on frmSegundoNivel, and assert that 010200.xml does not exist.